The plasma ball's touch pool currently does nothing once it finishes initialising. The ball never takes the pooled touches as its fingers, and a finger pressed on the glass gets no arc of its own drawn toward it. Only the existing rays change colour under the finger. I want the pooled touches to become the ball's fingers as soon as the pool is ready. While a finger is active, its own arc should be drawn from the ball out to that finger. The touch effect should look like a real plasma ball, and a test should guard it.

Today `PoolTocchiInizializzato` on `ControllerPlasmaBall` is an empty method, so `tocchiPlasmaBall` only holds whatever someone assigns by hand. Nothing in the update ever asks a finger to refresh its arc. The existing test, `PlasmaBallRayLightsUpUnderTheFinger`, works around this by attaching a `ToccoPlasmaBall` to the finger and writing it straight into `tocchiPlasmaBall`. That test only proves a ray switches from `coloreNonEvidenziato` to `coloreEvidenziato` and that the light turns white.

The fix belongs in the pool callback. It should size `tocchiPlasmaBall` from `poolTocchi.oggettiPool`, activate each pooled object, grab its `ToccoPlasmaBall`, and call `Inizializza(this, tocco)` on its `raggio`. Then the update loop should call `Aggiorna(Time.deltaTime)` on every finger whose `isAttivo` is set. I am not keeping manual assignment in the test, because the pool is what drives the real scene.

One edge case follows from this. Update now walks `tocchiPlasmaBall` every frame, so the array must not be null before the pool fires. The test therefore starts it as an empty array.

The test has to build a realistic prefab. I'll use an inactive finger with a child "Arco" `RaggioPlasma` that carries a `LineRenderer`, an empty `AnimationCurve` for both curves, and a fixed length range of 2 to 2. The pool gets that prefab, one object, and a callback wired to `PoolTocchiInizializzato`. Setup then needs `Host.Step(2)` rather than one step, so the pool has time to spawn and call back before the first colour check.

After the press, besides the existing colour and light checks, the test should read the arc's line from `tocchiPlasmaBall[0]`. It should pin `positionCount` to 35 and the first point to (-1, 0, 0). Those exact figures come from how `RaggioPlasma` lays out its line, and that still needs a look to confirm. The method name should also say that the finger's arc is drawn.